In mode 1 there is no check on how the first 보기 box filters a day's documents. Users expect it to offer 전체, 완료공문 and 진행공문. Choosing 완료공문 should leave only finished documents, marked with <완료>, and choosing 진행공문 should leave only unfinished ones. The second and third boxes should list the people and titles of the documents. The wanted outcome is that this behaviour is pinned down in a test, so a later edit cannot quietly break it.

Mode 1 keeps each week's documents in a server file, one per week. Days are separated by ヲ, entries within a day by レ, and fields by コ: title, person, an id, and a done flag where 1 means finished. The grid cells in labelarr_nae carry Tags whose second field names that file and whose fourth field is the month.day. I can write a file for today's column directly, as the other tests in this class do. Then I can drive comboBox_s1 and read back what the cell shows through the existing Shown helper.

I want two documents for today, one done and one still going, with different people. That way every filter visibly changes the result. Switching filters starts a reload, so after each selection I pump until the form title no longer contains 로딩 before checking the cell. With 진행공문 only ◆실태조사(김철수) should appear. With 완료공문 only <완료>◆교육청 보고(홍길동) should appear, which also pins the <완료> prefix and the "(person)" suffix.

comboBox_s2 and comboBox_s3 should start with 전체 and then list the people and the titles. I assert the exact item order the form produces. Where that order comes from (sorting, insertion, or the last reload) probably still needs a look before I rely on it. The test closes the form when done. If the filter code itself does not yet behave like this, the same test will show where it falls short.